The asset repair screen has three problems. First, picking a repair department does not fill the repairer list with that department's employees. Second, after a new repair order is saved, it does not become the current order, so the next asset the user adds can land on whichever row the grid had focused before. Third, assets can be added to an order that is already returned, and assets that are already out (under repair, borrowed or leased) can be added as well. This corrupts order and asset statuses.

Right now the department selection handler calls PublicBase.GetEmp with Txt_RepairDept_desc.Text. That passes the department's display name. The lookup probably wants the department code, which the combo holds as SelectedValue. The repairer list therefore comes back empty. I'll pass Convert.ToString(SelectedValue) instead, which also copes with a null selection. The same department-to-employee call probably needs the same fix elsewhere.

After Btn_Add saves the order, the code calls BindList. This rebinds the grid, and focus falls back to the first row. The form's current code and its fields follow that focused row, so the new order is not the one being worked on. Keeping the code in a textbox doesn't help, because the rebind overwrites it. Instead, after BindList I'll get the GridView from gridControl1.MainView and set FocusedRowHandle to LocateByValue on "维修单编号" with the saved code. The focus-changed logic then loads the new order.

In the add-line handler, the only checks today are that the order exists, that an asset is picked, and that the asset isn't already on this order. I'll add two guards. The first reads the order's Status from GetList and refuses unless it is "维修中". For that, the header query has to return Status, which it doesn't at the moment. The second rejects an asset whose 资产状态 is 维修中, 借用中 or 租赁中, and shows the status in the message. I'll read that status once and reuse it for InAssetServiceLin. The borrow screen should also refuse 维修中 assets, so the rule holds in both directions.

Tests should check three things. A department pick fills in the employee. A newly saved order takes the next asset line, even when an older returned order exists. And the exact refusal messages appear for a borrowed asset and for a returned order.